After a tie in the ceremony ranking, the next untied entry is numbered one after the tied rank instead of by its place in the list, so 1,1 is followed by 2 rather than 3. Rankings should follow standard competition numbering so podium places come out right.

The loop in CeremonyStudioPage fills _ranks from ranked[i].SharedRank. A SharedRank above zero is used as the rank directly, so tied entries repeat it. Zero currently means "last + 1". That is dense ranking, and it is the bug. With SharedRank 1,1,0,0 the result is 1,1,2,3. Competition ranking expects 1,1,3,4, because two entries already hold first place. The fix is to give an untied entry its list position, i + 1, and to leave the positive-SharedRank branch alone. Counting the tied entries and adding that count to last would also work, but it adds bookkeeping that the index already gives me. The comment's examples must change to match.

There is one edge case: a leading 0,1,1,0 now gives 1,1,1,4 instead of 1,1,1,2. That is only right if SharedRank values are set consistently. I should check where they come from. A test should pin 1,1,0,0 to 1,1,3,4 and an all-zero list to 1..n.